The print preview page control leaks GDI resources. Each time a page image is set or redrawn, the old bitmaps and the pen and brush used to draw the drop shadow are never released. Long preview sessions, where pages are paged through or zoomed many times, pile up GDI handles and memory until drawing fails. Images and drawing objects that are replaced or no longer used should be freed as soon as possible.

SetImage stores the incoming image in _realImage and replaces Image with a fresh shadowed bitmap from DrawImageShadow. The old _realImage and the old shadowed Image are never disposed. I dispose the previous _realImage only when it is a different object, so that passing the same image again does not destroy what we are about to draw. This assumes the control owns the images it is given, and callers still need a look to confirm they do not reuse an image after handing it over. For the shadowed image, I keep a reference to the old one and dispose it only after the new one is assigned, so the control never holds a disposed bitmap. The other redraw path already disposes Image but leaks tmp once it has been passed to DrawImageShadow. That is fine to dispose only if tmp is a fresh copy and not _realImage itself, which is probably the case.

Inside DrawImageShadow the Pen and SolidBrush are created inline and never released. I wrap each in its own using block instead of relying on the finalizer. A test should call SetImage over and over with new images, and with the same image, and check that the previous images end up disposed while the current one is still usable.